The phone test session can still be created without an API server. In that mode `Server` is null and the app is pointed at a dead local address. Every session should start a real server, so tests can use `session.Server` without guarding against null and nothing quietly runs against an unreachable endpoint.

Today the `PhoneSession` constructor takes `withServer`, which defaults to true. When it is false, `Server` stays null and both `Settings.ApiBaseUrl` and `Settings.BaseUrl` are set to a placeholder loopback URL on port 9. `Dispose` then has to use `Server?.` to cope with that. The tests use `session.Server.Store` directly all the time, so a serverless session is a trap: any test that touches the store would throw a null reference instead of failing on a clear assertion. The tests being reworked in the same pass lean even harder on a live server, such as the new card-payment test that marks a payment paid through the store.

I am dropping the parameter rather than keeping it and guarding more call sites, because the offline case is better tested by a real server plus the existing network toggle. The constructor always calls `ApiServer.Start`, points both preferences at `Server.Url`, and `Dispose` calls `DisposeAsync` unconditionally. Before I do this, I need to search the tests for any caller that still passes false, since removing the parameter breaks compilation there. Any such test should switch to the default. The existing suite building and passing is enough to confirm the behaviour.